When a measurement is saved, the analysis view settings (the common display settings and the outline settings of each object) should be written along with the results. Today there is no way to get these settings from an analysis protocol, or to merge one protocol's settings into settings already collected from others. Each protocol's settings should replace only its own parts and leave the rest alone. The protocol's own settings must not be changed by this.

The protocol class holds a `ViewSetting` that may be null. Apart from making a copy of the whole protocol through `GetInstance(GetElement())`, it offers nothing for pulling that setting out. The measurement writer needs an `AnalysisViewSetting` it can change and save, probably through the new `Save` on `AnalysisViewSetting`. Handing out the protocol's own object would let later edits leak back into the protocol. So I copy it deeply by turning it into an element and reading it back with `SchemaObjectIO`. That matches how the schema classes already copy themselves. I don't know of a clone for `AnalysisViewSetting`, so that needs a check.

I merge instead of replacing the whole object because several protocols may add to one result. The same is done on the imaging side, where channels are swapped by number. `CommonSetting` is taken from the protocol. Each `RegionViewSetting` replaces any entry that has the same `Name`, and regions from other protocols stay. When `ViewSetting` is null, the target is left untouched, so `GetAnalysisViewSetting` returns a default. Tests should check that regions with other names survive, that a region with the same name is replaced only once, that the null case gives the defaults, and that changing the result does not change the protocol.